While the doll turns around to face the agents, the time-until-deadly value they observe does not count down toward red. It holds a random safe duration instead. Agents should see the turn counting down to zero so they can anticipate the moment the doll becomes deadly.

Right now the sweep loop sets TimeUntilDeadly to the random safeDuration before the turn starts. It then yields on the DORotate tween's WaitForCompletion. For the whole rotateDuration, the agents see a number that has nothing to do with when the doll actually turns deadly, and it never moves. The local elapsed is declared but never used.

I want to keep a handle on the tween and step through it frame by frame while it is active. Each frame, I set TimeUntilDeadly to rotateDuration minus elapsed, then advance elapsed by Time.deltaTime. WaitForCompletion gives no hook to update the value between frames. Because the value is written before elapsed grows, it stays slightly positive on the last frame of the turn rather than dropping to zero or below. The loop depends on IsActive turning false once the tween completes, which probably relies on auto-kill, so that default is worth checking.

A test should step until the doll is deadly. It should then assert that the agent's time-until-deadly observation, seen on the last step of the turn, is small but still positive.